The generated field-dispatch code in this workflow data contract writes every switch case label with a redundant cast, such as `case (int)2:`. That happens even though `fieldId % 10` is already an int. The cast does nothing. It clutters the four dispatch methods: get value, set value, field definition lookup and attribute lookup. It also makes a reader wonder whether some type conversion matters there. The case labels should be plain integer literals, with no change in which field each branch handles or in how values are read, written or described.

The class routes field access through several methods that all follow one pattern. Each one does `switch(fieldId % 10)` and then, inside each bucket, compares `fieldId` against exact ids such as 633272 for jobId, 1824703 for workflow, 3369544 for endTime, 12626175 for statusCode, 1181586 for outputs and 12053727 for errorMessage. The getter returns the field value along with its `...FieldSpecified` flag. The setter casts the boxed value into the field. The definition lookup returns an `XmlManagedMsg.Fdef`. The attribute lookup switches on `attributeName`. Every bucket label is currently written as `case (int)N:` for N from 2 to 7.

The problem is purely one of readability. `fieldId % 10` is an int, and an integer literal is already an int constant, so `(int)2` and `2` are the same constant expression. The cast changes nothing about matching. It suggests a conversion that does not exist, and that is confusing in a file where real casts matter. The setter has a comment warning that jobId needs a boxed long and that a boxed int throws InvalidCastException. Next to that, a decorative `(int)` on the case labels blurs which casts are meaningful.

The narrowest fix is to drop the cast from each label and leave everything else alone: the bucket numbers, the id comparisons inside them, the return values and the fall-through to `return false`, `break` or `return null`. I could restructure further, for example by switching directly on `fieldId` instead of the modulo bucket. That would change the dispatch shape and risk altering behaviour for unknown ids, and it goes beyond what is asked. The value casts in the setter, such as `(int)fieldValue`, `(string)fieldValue` and the WorkflowEntity cast, are conversions of object to the field type and must stay.

The edge cases are few because the constants are identical before and after. Negative `fieldId` values produce negative remainders, which still match no label and take the same default path. There is no danger of duplicate-label compile errors, because each bucket keeps its single distinct value. I do need to apply the edit consistently across all four methods, so the file does not end up with mixed styles.

This looks like emitted code, since the same pattern repeats in every dispatch method. The other data contracts probably share the style, and the emitter or template that writes these labels probably needs the same adjustment. Otherwise regeneration would bring the casts back. I will check where these classes come from and update that source in step with this file.

Tests should pin down that behaviour is unchanged. For each known id, the getter should return the expected field and specified flag, and the setter should assign correctly, including a boxed long for jobId. The definition lookup should return the same name, primitive type and id. An unknown id in each bucket, and an id whose remainder falls outside 2 to 7, should still give false, null or no assignment. A round trip of set then get over every field would cover the whole dispatch table cheaply.